The guide trigger classes name their event handler `OnEventListerner`, which is a misspelling of "Listener". It makes the code harder to search and read. The handler should be spelled correctly everywhere it is declared, registered and unregistered, with no change in behaviour.

In this trigger, `Start` stores the callback and registers `OnEventListerner` for `EventID.GuideEventTrigger` on `TSingleton<EventSystem>.S`. `Stop` clears `m_CanStart` and `m_Listener`, then unregisters the same method. The private handler is declared with that misspelled name. The same misspelling recurs in several sibling trigger classes that listen to `GuideEventTrigger`, `OnGuestAdd`, `OnRoomUnlock`, `OnMoneyRefresh` and `OnHotelStarAdd`, so I'm fixing them all together for consistency.

In each file the rename has to cover the declaration and every Register and UnRegister call that names it. If any of these is missed, the code won't compile, since the method group would no longer resolve. Because the method is private and is only passed as a delegate, nothing outside the class should depend on the name. A project-wide search for any remaining `OnEventListerner` is still worth doing, for example in reflection or string lookups. The handler body, including its argument-length check, stays as it is. A test only needs to confirm that triggers still fire after `Start` and stop firing after `Stop`.